The race countdown misbehaves when it runs a second time, for example when the race's own start follows the menu's countdown. It starts from whatever digit was last shown, the "Go" in that case, instead of the 3. When the full time runs out, the digit can stay at a stamped scale instead of its normal size. Each run should begin on the 3 and end at the digit's rest position and size.

startGame currently only resets stampMaterial to 0 and stores the timings. The material is switched only inside Update, when countDownTime drops below 0, and that path increments stampMaterial before the switch, so case 0 never applies there. On a first run the digit probably starts out showing the 3 from its scene setup. On any later run the renderer still holds countDownGo until the first beat passes. The simplest fix is to set the material to countDown3 directly in startGame, next to the stampMaterial reset. I do not want Update to handle case 0, because that would shift the beat order. I will also update the comment there so it says that startGame shows the 3.

At the end, when countDownTimeFull drops below 0, the code resets the layer, stops the countdown and restores the position, but never the scale. Whether the digit ends up enlarged therefore depends on where the stamping animation stopped, which probably varies with frame rate. I will also restore localScale from stampCountDownOriginalScale there, which assumes that field already holds the starting scale; I should confirm that. A test should run the countdown twice. It should check that the second run shows countDown3 early on. At a fixed 30 frames a second, it should check that the scale is back to its original value once the full time has passed.